The mail compose page's code-behind carries leftover noise: a fully qualified global::WB.Utility.HelperUtility call and a redundant ToString() on the folder name. It should read cleanly, matching the tidy-up of the sibling pages, without any change in behavior.

In the compose page, the attachment branch reads the temp .webatt file through a fully qualified global::WB.Utility.HelperUtility.ReadFile. The folder-list loop assigns folders[dnf.ContinueCount].ToString() to Email_Folder. Both work, but the qualification is noise. The ToString() is probably redundant too, since the sibling pages assign the same element straight to string-valued slots. Before I drop the call, I still need to check that folders is a typed string collection here and not an object-based list. Otherwise the plain assignment won't compile.

For the shorter ReadFile call, HelperUtility must resolve to WB.Utility. I'll confirm a using WB.Utility is present in this file, or add one. I'll also check that no other HelperUtility is in scope that would make the name ambiguous. This is a behavior-preserving tidy-up, so the best test is a compile plus a quick run: send a mail with an attachment, and render the folder list to confirm Email_Folder still shows each name.